The bonus item scale is set up by writing out a full three-component vector by hand, when a uniform scale is all that is meant. It should read plainly as uniform so the intent is clear and easier to keep consistent. On-screen size must not change.

In the bonus setup loop, each item has the type set on its Item component and gets an Image loaded from "Images/bonus_" plus its type. The image is set to native size, and the item's localScale is built as a new Vector3 of 1, 1, 1 multiplied by 0.95. The value is correct, but spelling out three ones hides the fact that this is simply a uniform 0.95 scale. I'll write it as Vector3.one times 0.95. The result is the same vector, so rendering doesn't change. I'm not touching the other literal, the localPosition vector, because its y depends on the slot math with ITEM_HEIGHT and shift.

This goes together with tidying in the game class, where payline_win arrays become sized by REEL_COUNT instead of a bare 3. That part probably still needs a look wherever three reels are assumed. A test only needs to confirm that bonus items still end up at scale 0.95 on every axis after SetParent.